StringUtil.ParseInt and ParseLong are supposed to return the caller's fallback value for input they cannot use. Yet a decimal such as "1.5", or a number too large for an int, seems to make them throw instead. Both should quietly return the fallback so callers never crash on such input.

Both ParseInt and ParseLong first check the string with IsNumeric and then call int.Parse or long.Parse on it. IsNumeric probably accepts anything that looks like a number, including a decimal point or a value wider than the target type. So "1.5" or "12345678901" passes the check, and the strict Parse call then throws a format or overflow exception instead of returning errorCase. I could tighten IsNumeric, but it is likely shared with the double and decimal parsers, and "1.5" must keep working for those. Wrapping the call in try/catch would also work but is clumsier. I'll use int.TryParse and long.TryParse in that branch, returning errorCase whenever they fail.

The tests should pin down the new cases: ParseInt("1.5", -1) and ParseInt("12345678901", -1) both return -1, and ParseLong("1.5", 0) returns 0. The existing assertions should keep passing, including the comma-grouped "1,234,567" and "12,345,678,901" cases, the non-numeric "12a", and null.